The audit-logging call that writes an operation record wraps nearly every parameter value in an explicit (object) or (object?) cast, even though the first parameter already passes without one. This clutter makes the parameter list hard to read and review. I want the casts gone so the list reads cleanly, with no change to what gets written to the audit log. Similar small cleanups elsewhere belong in the same pass.

Right now the audit step in the filter calls the stored procedure dbo.usp_审计_写操作日志 through a helper that takes name/value tuples. Every value except ("@e", _me.员工编号) is cast to object or object?. That one uncast entry suggests the tuple parameter type already accepts the value as object, so the casts are probably noise. C# target-typing should cover the conditional cases too: 资源.Length == 0 ? null : 资源 and the Exception-message conditional should convert without help. I still need to check the helper's signature to confirm this before I drop the casts. I'll keep the (int) on Math.Min(sw.ElapsedMilliseconds, int.MaxValue), because that cast narrows the long to int and changes the type that reaches the procedure.

Null values for @rc, @args and @err still go through as null, and the helper's existing null handling applies to them the same way as before. The same cleanup fits elsewhere. In 权限过滤器 I'll rename the unclear asd to 特性. In 权限服务.是超级管理员Async I'll fold the redundant local into one line. I'll drop the (object) before DBNull.Value where a SqlParameter is built. If anything, a test should show that an audit row written for a successful request and for a failed one holds the same values as before, including null resource and null error. The build must also compile with no new overload ambiguity.